When a game screen exits with a transition-off effect, only that screen is removed once the fade finishes, and any child screens it opened are left behind. Exiting a screen this way should also remove its children, just as the non-transition path likely does, so no orphaned screens remain in the screen manager.

Right now the exit method has two branches. The else branch, for screens with a transition-off time, only sets isExiting and leaves the actual removal to Update. Update has two places, both checking !UpdateTransition(gameTime, transitionOffTime, 1), and both end with ScreenManager.RemoveScreen(this). That removal knows nothing about children, so a parent that fades out leaves its child screens stranded. The other branch of the exit method probably removes immediately and already handles children, but I still need to check that.

I'll keep the deferred removal and store the intent in a private exitWithChildren field, set at the same time as isExiting. Both removal sites then call ScreenManager.RemoveScreenAndChildren(this) when the field is set, and RemoveScreen otherwise. Screens that set isExiting through some other route keep the old behaviour. RemoveScreenAndChildren must already exist on ScreenManager, and I need to confirm that it removes the screen itself as well. A test should exit a parent that has a child and a nonzero transitionOffTime, advance updates past the fade, and assert that both screens are gone.